The migrator can't write a source timeline's groups into the new change log. It has no way yet to turn a group into change-log values: key, name, color and, when the group sits in a folder, a reference to that folder. Without these the migrated timelines lose their grouping.

Today SourceGroup only carries its data (GroupId, DisplayName, Color, FolderId, Key and so on) and can copy itself, for example with WithoutFolder. Nothing maps it onto the target's EntityValues. The migration is moving to change logs that are written per timeline. In those logs, entities refer to each other by change id, not by the source database id. So a group's FolderId has to become the change id that its folder received when it was written. Activities and group lists get the same treatment against groups, so I keep the method on the entity and pass it a lookup dictionary. That seems cleaner than building the values in the startup service.

The values are Key, Name (from DisplayName) and Color. FolderId is set only when the group has one, looked up in folderChangeIds. Folders must be written before groups. If a folder is missing from the map, the indexer throws KeyNotFoundException. That is probably the right way to fail loudly rather than drop the link silently. A test should check that a group without a folder produces no FolderId entry, and that a foldered group gets the mapped change id rather than the source id.